Two places in the chart-handling code, the sheet dump and the slide-building loop, each copy the worksheet's chart objects into a temporary list with the same hand-written loop before iterating. The duplication is noisy and easy to let drift apart. Both spots should use a shorter, clearer form that still iterates over a snapshot of the charts.

In DumpSheet and in the slide-building block, the code fetches `chartObjects` from the worksheet, which is a COM collection enumerated only as `Excel.ChartObject` through a cast in `foreach`. It then builds a `List<Excel.ChartObject>` named `sheetCharts` by looping over it and iterates that list, calling DumpChart or building titles and slides. The copy probably exists so the loop body can touch charts without enumerating the live COM collection at the same time, and I want to keep that property.

The compact equivalent is `chartObjects.Cast<Excel.ChartObject>().ToList()` inline in the `foreach`. Using `Cast` without `ToList` would look simpler, but it would enumerate the live collection lazily, and that drops the snapshot. Order and contents stay the same, and the `chartObjects.Count > 0` check before the second loop is unaffected. The file needs `System.Linq` imported for `Cast` and `ToList`, so I still need to confirm that. A test should confirm that every chart on a sheet is still visited once, in the same order, and that `chartcount` ends up the same.